The method in BraceServerInterface that prepares a dictionary for JSON serialization builds its output in a local variable named "toSerlialize". The name is misspelled, and it appears on every branch of the type-conversion chain. That makes the code harder to search and read, and it looks careless to anyone who maintains it. The variable should be spelled correctly everywhere it appears. The serialized output must stay exactly as it is, because the JavaScript side depends on the string formats produced for ints, doubles, bools, dates, enums and lists.

The method walks the keys of an incoming dictionary and copies each value into a new Dictionary<string, object>. It converts the value on the way. Null stays null. Ints become strings. Doubles are formatted with the invariant culture. Bools become "1" or "0". DateTime values use the en-US UniversalSortableDateTimePattern. Several enums (Positions, Sex, GameTimes, GoalOn, PresenceStatus, Locations) go through the GetChar method of their converters. Generic List<> values pass through unchanged, and everything else goes through ToString. At the end the accumulated dictionary is handed to JsonConvert.SerializeObject with indented formatting.

The only problem I'm addressing is the name of that accumulator, "toSerlialize". It is a typo for "toSerialize". It appears in the declaration, in every Add call, and in the final serialize call, so anyone searching for "toSerialize" misses it and readers trip over it. No behaviour is wrong here. This is purely a readability fix.

I'll rename the local to "toSerialize" everywhere it appears. Since it is a local variable, nothing outside the method can refer to it, and there is no public name or serialized key involved. The keys in the output JSON come from the input dictionary, not from the variable name. I considered tidying other things while I'm in here, such as the "reflektion" and "initialsaer" spellings in the comments, or pulling the enum branches into a converter as the comment suggests. I'm leaving those alone so the change stays a pure rename and is trivial to review. Restructuring the enum handling would risk changing the output format the JavaScript side expects.

The risk is a missed occurrence. If I miss one, the code won't compile, because the old identifier would no longer be declared, so the compiler catches any gap. I also need to make sure no other local in the method is already called "toSerialize". The keysToExclude branch earlier in the method probably doesn't declare one, but I'll check the full method body before renaming. Using the IDE's rename refactoring keeps this mechanical.

Nothing else in the project should need to change, because the identifier is scoped to this method. The method signature, the conversion branches and the JsonConvert call keep the same shape. Only the variable they operate on changes name.

For tests, the value is in pinning the output so that a rename like this, or any later refactor, can't silently alter it. A test should serialize a dictionary holding a null, an int, a double such as 2.5, true and false, a DateTime, one of the enums, a List<> and a plain string. It should then assert the exact JSON: "2.5" regardless of the current culture, "1" and "0" for the bools, the enum's converter character rather than its member name, the list emitted as an array, and the date in the universal sortable pattern with a literal Z and no UTC conversion. If such a test already exists, running it before and after the rename is enough.